Converting text between Unicode and an SAP code page does not work yet. Encoding a string into a code page, decoding bytes back, sizing the output beforehand, and the language check's filter and transliteration proposal all need conversion paths in both directions that the converters lack, and the fast table-based shortcut converters never get their tables. I want conversions in both directions that report exact output sizes and, on failure, the error code and the position of the offending input. The tables should load once, with a clean fallback when they are not available.

Today the ConvertCToX and ConvertXToC classes can open a native conversion object and, in every direction but double-byte-to-Unicode, fetch a table, but they have no way to convert an array or count its output. The shortcut table holders declare an abstract loadTab that the concrete single- and double-byte classes do not implement, and the double-byte-to-Unicode shortcut converter cannot convert. The language check and SAPEncoding probably rely on outLength and ConvertArr with these signatures, so this is the missing core.

For the native direction I want one private helper per class that pins both arrays, calls rscpCConvert and throws on a non-zero code. A negative output length means "count only", so outLength passes a null buffer and -1 and shares the error handling with ConvertArr. The native library counts bytes, and a char is two bytes. From Unicode, I double the input length and halve nInDone for the error position. Into Unicode, I double nOutLen and halve nOutDone. I add GC.KeepAlive(this) after the call so the object holding m_pConvObj is still alive while native code runs. The error from the XToC side needs an exception builder of its own, createErrorXToC, that names the failing byte. Like createErrorCToX, it pulls nInDone back below the array length, because the native side can report a position at the end.

For the double-byte-to-Unicode shortcut I convert in managed code from the loaded tables instead of going back to the native object each call, which is the point of the shortcut. A lookup takes the lead byte. If its length entry is 2 it combines it with the next byte in m_anDb2UcTab. If the input ends before that next byte, it gives the lead byte's broken character. Any other lead byte maps through the single-value table. Code points above 0xFFFF become surrogate pairs. outLength must count exactly what ConvertArr writes, pairs included, or callers that size buffers from it will overflow. ConvertArr reports code 32 when the next character doesn't fit. It reports 2048 when the table yields REPL_CHAR for a byte that isn't REPL_CHAR itself, unless errors are ignored. Either way the exception carries the current input index.

Loading the tables follows one pattern. Mark the load as tried first so a failure isn't retried. Open a throwaway converter with CNV_ERR_IGNORE, let the native library fill the arrays, return false on ConvertCCCException, and assign the fields and set loaded only on success. Unicode-to-single-byte trims its 0x10000 buffer to the used size. Unicode-to-double-byte gets a full value table of 0x10000 plus a block buffer of 0x100000, room for one 1024-entry block per high surrogate, and trims that to the used size. Single-byte-to-Unicode takes 256 entries. Double-byte-to-Unicode writes its two-byte table into the memory the constructor allocated and keeps three 256-entry tables. That last one needs a GetDb2UcTab wrapper on ConvertXToC around rscpCGetDoubleByte2UnicodeTab, with the same checkShortcutLoaded and KeepAlive as GetSb2UcTab.

I also add a ShortcutType enum mirroring RSCP_UC2SB and RSCP_UC2DB, so the Unicode-to-byte shortcut kinds can be named on this side.

Tests should round-trip a text with non-ASCII letters through a code page such as 4110. For every converter they should assert that outLength equals the count ConvertArr returns. An error from Unicode should be reported at a character index, not a byte index. A double-byte input cut after a lead byte should decode to the broken character. A supplementary code point should come out as a surrogate pair. A too-small output should raise code 32 at the right index, and a replacement should raise 2048 only when errors are not ignored. A code page whose tables fail to load should leave loadTab returning false without setting any tables.